The pickup save/restore helper uses loose names that make it harder to read. In the prefab lookup, each pickup prefab is called "piece". In the restore loop, each saved entry is called "dpickup", and there is a throwaway local for the prefab id plus an unused variable holding the inventory lookup result. I want these names to match what they hold and the dead locals gone, with behavior left exactly as it is.

Right now `Awake` iterates `PickupPrefabs` as `piece`, reads each one's `PickupSerializationHelper.PrefabId`, logs an error on duplicates and stores the prefab's GameObject in `m_PrefabsByType`. The restore method first destroys the existing pickups. It then loops over `pickups.Pickups` as `dpickup` and looks up the prefab through an intermediate `prefabId` local. It instantiates the prefab, calls `InventoryController.Instance.FindItem` into `res` (which nothing reads), and builds a `SavableItem` from the item data and amount. Finally it sets position and rotation. "piece" sounds like it was taken from some other system, and "dpickup" is cryptic.

My plan is to rename `piece` to `pickup`, and `dpickup` to `pickupInfo` because it is serialized data rather than a live pickup. I will index `m_PrefabsByType` directly with `pickupInfo.PrefabId` and drop the `res` assignment while still calling `FindItem`, since it fills `itemData` through its out parameter. I am deliberately not adding handling for a failed `FindItem` or a missing dictionary key. That would change behavior, and this is meant to be a pure cleanup. Nothing outside these locals changes. A save/load round-trip test should still restore the same prefabs, items, amounts, positions and rotations.